After the updater downloads a new version file, it checks for "update.ini" in the download folder but then reads "Update.ini". On a case-sensitive file system these are different files, so the read can fail or pick up the wrong file, and the version and update time comparison breaks. The downloaded file should be read under the same name that was checked. The INI-reading code in both places is also more verbose than needed and should be tidied.

Two blocks in this class read an update INI with IniParser. The first reads FsAppPath + "Update.ini" for the installed version, update time and the UpdateINI/UpdateEXE paths. The second guards with File.Exists(FsDownPath + "update.ini") but then calls ReadFile(FsDownPath + "Update.ini"). On Windows that works by accident. Anywhere names are case-sensitive, the guard and the read can point at different files. I will make the read use the exact path the guard checked, lowercase "update.ini", because that is the name the existence check already expects in the download folder. The local "Update.ini" check and read already agree, so I leave that path alone.

While I am in these lines, I will also drop the noise. Each System.Convert.ToString call wraps a string indexer, so it resolves to the string overload and returns its argument unchanged, null included. Removing it does not change behaviour, and DateTime.TryParse still returns false on a null or missing updatetime. I will shorten IniParser.Model.IniData and IniParser.FileIniDataParser to IniData and FileIniDataParser. That needs using directives for IniParser and IniParser.Model at the top of the file, which I still need to confirm or add. A test should place only a lowercase update.ini in the download folder and check that the new version and time are read and compared.